This file still imports the namespaces Zaltanix.Core.Model.Clan, Zaltanix.Core.Model.Player and Zaltanix.ZombiesWar.Messaging, which it no longer seems to use. They clutter the header and make its dependencies look wider than they are. Only the imports the code actually needs should remain.

The file's using block pulls in Zaltanix.Core.Model.Clan, Zaltanix.Core.Model.Player and Zaltanix.ZombiesWar.Messaging next to the clan framework model, MVC, battle, gameplay, multiplayer, user and localization namespaces. As far as I can tell, nothing in the body refers to types from those three any more. Clan data probably comes through Zaltanix.Frameworks.Clans.Model instead. Other files in this same pass also drop stale imports, such as Modules.SinglePlayer and Controllers.User.Commands. So this is tidy-up alongside the gacha widget work, not a behaviour change.

Deleting the three usings is the whole fix. I'm not aliasing anything or moving code around. The one risk is an extension method or type that is resolved only through one of these namespaces, because the build would then fail on a name that no longer resolves. I'll search the file for Player, Clan and messaging types before removing them. Nothing here changes behaviour, so no new test is needed. A clean compile with no missing-type errors is the check.